The skill hit scripts find the player and mob components on whatever they collide with through two terse class names, p_ctr and m_ctr. A reader can't tell what these are without opening them, and they sit oddly next to names the code already uses, such as GameManager's LocalPlayerController. The player and mob controller classes are being renamed to PlayerController and MobController across the project. Every skill script that looks these components up has to follow, so the project still compiles and hits, heals, hit sounds and particles behave exactly as before.

Today, when this projectile's trigger fires, the player branch runs only on the owning client during roomState.Playing. It fetches p_ctr from the collider to check the team: team 0 is always hit, otherwise only a team other than the local player's. It then calls SendHitFunc with the computed damage string, heals the owner by status[6] percent of a non-empty result, sends a hit sound and spawns particle 18 at the target's rootObj. The "Object" branch does the same through m_ctr, using the SendHitFunc overload that takes no extra int argument.

The need is naming, not behaviour. The controller classes are getting descriptive names. Every GetComponent<p_ctr>() and GetComponent<m_ctr>() in the skill scripts becomes a compile error once those classes change name. So this script, and siblings like pb_23_0, pb_19_0 and pb_6_3, have to switch to GetComponent<PlayerController>() and GetComponent<MobController>(). The rest of each call stays untouched: the same viewID lookups, damage strings, apply3() argument, sound parameters and particle index.

I could add a using alias, or keep a thin p_ctr subclass, so the old names still resolve. That would leave two names for one thing and keep the confusion I'm trying to remove. A straight rename at every use site is cleaner. I'm also tempted to cache the component in a local, since the same GetComponent call repeats many times in each branch. That would change the code's shape in a change meant to be purely mechanical, though, so I'll leave it for a separate cleanup. The (int) cast in the team comparison stays too. Whether it is needed can wait.

The risky part sits outside this file. Renaming a MonoBehaviour in Unity means the script file name has to match the new class name, and the asset's meta GUID should be kept. If either goes wrong, prefabs and scenes lose their attached player and mob controllers. Then GetComponent returns null, and this trigger throws a NullReferenceException on the first hit instead of failing to compile. Prefab references still need a look after the rename. I also need to search for any other lookups by name: string-based GetComponent calls, SendMessage targets, or RPC handlers that assume the old class name. A plain compile won't catch those.

The other use sites follow the same pattern. They include the player-tag comparison in pb_19_0, where p_19.Controller is compared against the collider's component, the SendccFunc call in pb_23_0, and the target filter in pb_6_3. There are more skill scripts beyond those, so I'll search the whole project for both old identifiers. The goal is that neither appears anywhere except possibly in comments.

To verify, the project must build with no reference to either old type remaining. Beyond that, a play test should confirm unchanged behaviour. A projectile hitting an enemy player or a team-0 player should deal damage, heal the owner when SendHitFunc returns a non-empty string, play the hit sound and spawn particle 18 at the target's root. A same-team player that isn't team 0 should be ignored. A mob tagged "Object" should take the same damage path through the mob controller. Checking that existing prefabs still carry their controller components after the rename catches the GUID risk.